When the panel restores a saved album or artist selection, only the download list's manager gets that item's tracks. The music library view's own current-track set stays stale or empty. Anything that reads the library's current tracks after a restore then works on the wrong set. Both should hold the same tracks from the restored selection.

In the restore path the panel resets the album or artist list data and invalidates the list. It then sets DownListMan.CurrentTracks by casting the ChildItems of the selected entry, either ImportDisc[SelectAlbum] or MLibV.AllArtists[SelectArtist]. After that it marks and focuses line index+1. MLibV.CurrentTracks is never set here. The library view keeps whatever it held before, while the download list shows the restored album's or artist's tracks. Other code probably reads MLibV.CurrentTracks, so the two disagree after a restore.

I'll assign the cast collection to MLibV.CurrentTracks first, then point DownListMan.CurrentTracks at that same object. Both share one reference instead of each taking its own cast, so they can't drift. I'll do this in both the album and artist branches. The index handling stays as it is: the saved 0-based index picks the item, and the list line is that index plus 1. I still need to check whether other places that set DownListMan.CurrentTracks have the same gap. A test should restore a selection and confirm that both properties refer to the selected item's ChildItems.